Great-circle distance is computed twice. GlobeHelper works out airport-to-airport kilometres, and the check-in code keeps its own haversine in metres with its own Earth radius, so the two can drift apart. There should be one shared distance routine, usable with plain latitude/longitude pairs and not only with airports, so every caller gets the same answer.

Today CalcRealGlobeDistance only takes two AirportWO objects and reads RealLatitude and RealLongitude from them directly. Any code holding bare coordinates cannot reach it. The check-in helper's GetDistanceInMeters works on GpsLocation values, so it carries a double-precision copy of the formula with its own EarthRadiusMeters constant. I will split the airport version into a thin wrapper over a coordinate-based overload. GetDistanceInMeters can then call the overload and multiply by 1000, and its local constant and math go away. The same file also drops its private UnixEpoch in favour of PersistenceHelper.GetUnixTimeStamp.

The shared path is float, not double, so metre-level precision for nearby check-ins will be coarser than before. That is probably fine, but I need to confirm for any proximity threshold. The old code clamped h to 1.0 before Asin, and I should confirm the float path guards that too near antipodal points. The earth radius the float path uses also needs a look, because results will change if it is not 6371 km. A test should assert that the airport overload equals the coordinate overload. It should also check a known city-pair distance within a tolerance, and that zero distance comes back for identical points.